The menu test that checks pillarboxing on a 3:4 tablet screen builds its own fresh host and registered scenes just to reach the menu scene. It should instead load the menu the way the running game does, so it checks the camera rect of a real scene load.

The test first checks the default player settings and that the main camera's rect spans the full screen. It then calls Host.Reset(7), sets Screen.height to 1440, calls Scenes.Register(), and starts "menuScene" through Host.Start. Resetting and re-registering inside a test that already runs under the Play fixture means the scene comes up through a separate setup path. That path is probably not what players hit, so the pillarbox assertion may pass or fail for reasons unrelated to real scene loading.

I want to keep the Screen.height change, then load "menuScene" with Application.LoadLevel and give it a short Host.Wait(0.1f) so the scene's camera setup can run before I read Camera.main.rect. A wait that is too short could make the check flaky, so it needs watching. The expected rect stays at x 0.125, y 0, width 0.75, height 1, which pins down that the wider-than-game screen is pillarboxed on both sides and not stretched.